When the month box on the 13-53 journal extraction screen sits near the top of the screen, its month popup is squeezed against the screen's top edge and covers the box. It should open below the box instead, so the box stays visible while the user picks.

The popup starts with p just below the anchor. For the TopLeft position, the code always moves it above the anchor and clamps it with Math.Max(area.Top, anchorTop - Me.Height). When there is not enough room above, that clamp pins the popup to the working area's top, where it overlaps the anchor. The later bottom check does not undo this, because the clamped popup fits vertically, so the box stays covered.

I will make the TopLeft move depend on room: the popup goes above only when anchorTop - Me.Height is at least area.Top. Otherwise p keeps its starting position below the anchor. The existing bottom-overflow line and the right-edge line stay as they are. So if the popup does not fit below either, it still falls back to the clamped-above position. I am not widening that case here.

The test should move the screen so the month box sits 30 pixels under the working area's top, focus the box, and check that exactly one guide form is visible and that its bounds do not intersect the box.